When a channel's quota is checked for a weekly departure (DepartureType "2" with WeekDays such as "1,6,7"), only existing quotas on the chosen days of the week within the start/end range should count as clashes. Quotas on the other days must not block a weekly batch, or valid weekly quotas get refused or reported wrongly.

CheckIsValidQuota takes a HotQuotaQModel whose QuotaModel holds ChannelsCode, StartDate, EndDate, DepartureType and WeekDays, and returns how many existing Hot_Quota rows collide. The daily path is already exercised: a batch over 2027-03-01 to 03-03 creates three dated quotas for C9. For the weekly type, the check probably still treats the range as every day and ignores WeekDays, so quotas on a Tuesday or Wednesday would be counted too. I'll make the weekly path keep only dates whose day of the week is in the WeekDays list, and check the mapping with care. WeekDays uses 1 for Monday and 7 for Sunday, while .NET's DayOfWeek puts Sunday at 0, so Sunday needs its own mapping.

The test adds quotas on 03-06 (Saturday) and 03-07 (Sunday) next to the 03-01..03-03 ones. It then checks 2027-02-27 to 03-07 with "1,6,7" and expects 3: Monday 03-01, plus 03-06 and 03-07. The range also starts on a weekend with no quotas, and 03-02/03-03 must be skipped. A Sunday mistake would show up as 2.